The screens still refer to the RalnoRo WinForms and Reporting framework namespaces. The framework now ships under CloudStreet, so these references no longer resolve. The sales-line analysis details screen and its sibling screens should build against the CloudStreet namespaces again, with no change in behaviour.

The sales-line analysis details CustomMethods imports RalnoRo.WinForms.Base and RalnoRo.Reporting. It also inherits from the fully qualified RalnoRo.WinForms.Base.CustomMethods. The framework has moved to CloudStreet, so all of these need the new root namespace. The QUAVIRA.Common imports and the local ExtensionMethods import are unaffected. The fully qualified Inherits clause is the easy one to miss, because a plain import swap doesn't touch it. I could add a project-level import alias to keep the old names alive. But the other screens are being edited the same way, and a direct rename avoids a leftover alias that misleads later readers.

Other places also need a look: the DeliveryOrderLine, PurchaseOrder, SalesOrder and ClientInvoiceSummary screens, and MainForm, which has qualified references to Layout.Screens.ScreenResult and Security.DBUser. Any remaining RalnoRo references anywhere in the project probably need a search. The best check is that the solution compiles and the details screen still opens and runs its handlers, which return cancel, error or success.